The pet title screen lists title names, but each row does not yet show its tag bonuses, the progress toward its unlock costs, or the correct button. The title in use should show as already owned, and locked titles should show their diamond price. Players need this to understand and unlock titles.

The UI test opens UI_PetTitle, waits for row 1 of the grid under CenterScroll/Viewport/Grid, and checks only the first two names, "Rising star" and "Crowd pleaser". The rows themselves are probably filled in only partly, with just the name. The row probably still lacks code that fills the tagAdd children with each tag and its bonus, the conditionGrid entries with gathered-over-required counts, and that chooses between btn_got and btn_notGet, writing the diamond cost into btn_notGet/Num. I fill in each row from the title data and the pet's current progress, so the row matches what the game state says.

The edge cases are the equipped row, which shows btn_got and no btn_notGet at all, and a locked row with no progress yet. The test should pin down row 1: tags "Cute+8" and "Gentle+8", conditions "0/20" and "0/10", and a price of "50". For row 0 it checks that btn_got is present and btn_notGet is absent.